The camera misbehaves in three ways. Animating the camera offset while a MoveTo is still running cancels that move, so following is never switched back on and the camera stays put. Setting the camera height from an object ignores the vertical offset the caller passes in. While following a non-character object with a nonzero z offset, the camera slowly drifts along z. The camera should ease its offset without breaking a pending move, respect the given height offset, and hold a steady z.

Right now animateOffset calls iTween.Stop on the whole game object before starting its three ValueTo tweens. That kills every tween on the camera, including a pending MoveTo, and that MoveTo's completion callback is what re-enables following. If it never fires, following stays off. Stopping only tweens of type "value" clears any earlier offset animation, which is all that call is for, and lets the move finish. I'm narrowing the stop rather than re-enabling following by hand in completedOffsetHandler, because that would turn following on while the move is still running. setCameraYFromObject takes an offsetY parameter but uses the field offset.y, so callers' values are silently ignored. It should use offsetY. Note that when obj is null the cached cameraPosition is still assigned, which I am leaving alone.

In the object-follow branch, when followingOnlyY is false, cameraPosition.z is computed from transform.position.z plus offset.z. That feeds each frame's result into the next, so any nonzero offset.z accumulates. Basing it on _baseZ, as the character-follow path probably already does, makes z a fixed base plus the offset. I still need to check that _baseZ is set before an object is followed. Tests should cover three things. An animateOffset during a MoveTo still ends with following on. setCameraYFromObject applies the passed offsetY. And z stays constant over many frames with a nonzero offset.z.